On the Menu map, friend avatars and the player's own avatar pile up. Whenever the friend-data setup runs again while logged in to Facebook, a second copy of every face is placed on top of the first. Each refresh should leave exactly one avatar per friend and one for the player.

The time-keeping helper also has two flaws. Its constructors accept a type but never remember it, so the object cannot say which saved timer it belongs to. Its "now" constructor can produce a time that never existed, for example when the clock rolls over midnight partway through building it.

The friend setup in ControllerSeneBegin only does its work in the "Menu" scene with FB.IsLoggedIn true. It builds a list of ObjFriend and, for each friend, instantiates pre_ObjFace under the map point at index score - 1. Then, if GameState.GetMapMax() is at least 1 and there is a user sprite, it adds one more face for the player. Nothing records those instances, and nothing removes them on a later call. The timer described in the summary comment only merges callbacks that arrive close together. A later call still stacks new faces on the old ones, and since they sit at the same local position the duplicates are hard to see but still cost draw calls and memory.

I will keep every face I create in a list field, lis_ObjFace. At the start of the logged-in Menu branch I destroy everything in that list and clear it. One alternative is to destroy all children of each map point, but those points may have other children, and only the faces I made should go. Another is to skip creating faces that already exist, but scores and sprites can change between calls, so a full rebuild is simpler and always correct. Destroy is deferred until after the current Update loop but is always done before rendering, so the old and new faces are never drawn together. The clearing happens only inside the scene and login check, so a call that fails the check leaves the existing faces alone. The list can also still hold objects that Unity has already destroyed along with their parents; whether destroying those is quiet still needs a look.

In TimeMobie, the two constructors that take a string type use it only for the PlayerPrefs keys and never assign it to the type field, so that field keeps its default. I will set this.type in both. Any code that reads type and perhaps relied on it being empty still needs a check. The parameterless constructor reads System.DateTime.Now separately for each of the six fields. If a second, minute, hour or day boundary passes between reads, the fields mix two moments, for example one day's date with the next day's 00:00:00. Reading Now once into a local value and taking all six fields from it fixes that.

Tests should call the friend setup twice in the Menu while logged in. They should then check that each map point carries at most one face per friend and that the total equals the friend count plus one for the player when a user sprite exists. For TimeMobie, a test should check that type matches the argument in both constructors.